The fourth main-ship weapon still refers to the old ship-rank type, whose top rank was SS, and to the lightning reset method specific to rank B. The rest of the main-ship code now uses the main ship's own rank type, where S is the top rank. The weapon therefore no longer lines up with the project and probably fails to build. Bring it in line so that its lightning-line upgrades apply at the top rank, S. Below S it should keep splitting damage per bullet as before, and its comments should describe S rather than SS.

Today `WeaponMainShip4` makes its choices from `RankShip`. In weapon start-up, `currentrankShip >= RankShip.B` picks the rank-B skill coroutine alongside the normal fire coroutine. In `UpgradeWeapon`, every case from 0 to 5 checks `currentrankShip == RankShip.SS`. At that rank it calls `NoUpgrade` or `Upgrade1` through `Upgrade5` to swap the lightning lines. At any other rank it sets `damage1Bullet` to `baseDamageShip` divided by 2, 4 or 6. The line-reset path turns off `lineThunders[4]`, turns on lines 0 and 1, and calls `ResetThunderRankB()` on their `weaponlightning` components.

The ship ranks now come from `rankMainShip`, and S is the top rank, so `SS` no longer exists as a target. The sibling weapon is already being moved the same way: its `>= B` branch and its top-rank check move to `rankMainShip.B` and `rankMainShip.S`, and its comments now say S. This weapon has to match it. Otherwise it keeps referring to a rank type and a rank value that the main ship no longer uses.

I'm mapping SS straight to S rather than adding a new rank or keeping some bridge to the old type. The old code treats SS as "the top rank", and the doc comment already says the lines are for upgrades at rank SS. Keeping the same equality check against the new top value preserves that meaning. The lightning reset likewise moves to `ResetThunder()`. The rank-B suffix no longer fits a call that runs while setting up lines for the top rank. I still need to check that `ResetThunder` on `weaponlightning` does the same work that `ResetThunderRankB` did, so that lines 0 and 1 come back in the same state.

There are a few edge cases. The `>= rankMainShip.B` comparison depends on how the new enum is ordered. I need to confirm that its members ascend the way `RankShip`'s did, with B below S. Otherwise ships at higher ranks could lose the rank-B skill. Every upgrade case must use the same S check, so that no level quietly falls into the damage-split branch at the top rank. The doc comments on the class and on `ieWeaponFire` also change from SS to S so that they stay accurate. Other weapons and anything that still names `RankShip.SS` or `ResetThunderRankB` probably need the same treatment, and a search across the project is worth doing.

A test should cover the following. At rank S, each upgrade level from 0 to 5 calls the matching line-upgrade method and leaves `damage1Bullet` alone. Below S, levels 0–1, 2–3 and 4–5 divide `baseDamageShip` by 2, 4 and 6 respectively. A ship at rank B or higher starts the rank-B skill coroutine. After a reset, lines 0 and 1 are active and line 4 is inactive.